The AI controller, along with the player and hero controllers next to it, carries small habits that make it harder to read and easy to break. The formation builder loops a fixed count instead of following the size of the slot array it fills. The random hero pick uses a fixed column bound instead of following the table it reads. There are also redundant `.transform` hops on values that are already Transforms, and variables declared apart from their assignment. I want this tidied so that gameplay stays exactly the same, but resizing a table or array no longer silently desyncs from its loop.

In `AI_Control`, the formation builder fills `vector3_Cicle` in a loop that runs `i` from 0 up to a literal 50. It writes `vector3_Cicle[i]` each pass and sets the ring radius to `1 + round * 3`. The random hero branch picks `ranHero[step_random, Random.RandomRange(0, 7)]`, and the comment above it says columns 0..6 are chosen at random. Both literals restate a size that the arrays already know. If someone shrinks `vector3_Cicle`, the builder throws on an out-of-range index. If someone grows it, the extra slots stay at zero, and heroes past slot 50 would collapse onto the centre. If a row of `ranHero` gains or loses a column, the pick either never reaches the new column or reads past the end.

The fix is to tie each bound to its array: `vector3_Cicle.Length` for the builder, and `ranHero.GetLength(1)` for the column range. I use `GetLength(1)` and not `Length` because `ranHero` is indexed with two subscripts, so `Length` would count every cell. The integer overload of `RandomRange` excludes its upper bound. With the current table, assuming it is seven wide as the comment suggests, the pick range stays the same. I could keep the literals and add assertions, but that still leaves two sources of truth.

The rest is mechanical. `hero` is already a `Transform`: it gets `GetChild` and `childCount`. So `hero.transform` and `hero.GetChild(i).transform` are pointless hops, and `SetParent(hero, false)` says the same thing. The `objHero` locals in both spawn branches are declared on one line and assigned after the instantiation data is built. I fold the declaration into the `PhotonNetwork.Instantiate` call. I do the same for `x` and `y` in the builder and drop their extra parentheses. `XLookRotation2D` returns the `Atan2` expression directly instead of going through `rotationZ`.

The same patterns appear in the sibling controllers, so I fix them together to keep things consistent. `Player_Control` has the same fixed 50 in its own circle builder. It also has `.transform` on `hero` children and on `canvac`, which is probably already a Transform too. It compares `player_name` against `player.NickName.ToString()`, which is probably already a string, and it has a split declaration of `dir_int`. `Hero_Control` reaches `MakeGun[0].transform.parent.transform` and `gun.transform.rotation`. It also assigns `player.gameObject` where `player` is probably already a GameObject. I still need to check those types before dropping the hops. `Control_Game` calls `.gameObject` on results of `FindGameObjectsWithTag` and compares a bool with `!= true`.

Edge cases to keep in mind: the formation update still indexes `vector3_Cicle[i]` once for each child of `hero`. So more children than slots still throws, exactly as before. This cleanup ties the builder to the array but does not cap the child count, and I leave that behaviour as it is. The pick still indexes `hero_data[rn]` with whatever value the table holds, so a bad entry in `ranHero` fails the same way it does today. None of the reparenting changes alter the `worldPositionStays` argument, which stays `false`.

A test should pin down that the positions in `vector3_Cicle` match the old output for the current array size, slot by slot. It should also check that every slot is written, with none left at zero except where the math puts it. For the pick, running many draws for one `step_random` should hit every column of that row and never go past it. That should still hold after a column is added to the table. A quick play session with AI and player squads should show the same ring formation, sprite flipping and gun rotation as before.